Several signing and archival-timestamp methods are all called `A`, so their call sites tell a reader nothing. Examples are the archive digest computation, the envelope's signature-data accessor and the timestamp attribute factories. Give them names that describe what they do, so CAdES-T, CAdES-X and archive-timestamp code can be read and maintained, without changing behaviour.

In the builder class, `A` takes a signer, the ats-hash-index attribute, the original document and a digest algorithm, and returns a `LabeledDigestValue`. `ComputeHash` just forwards to it. The archival profile's `CreateArchiveTimestampV3` calls `builder.A` directly. The same opaque name also sits on `SignatureEnvelope`, whose `IDocumentModel.GetSignatureData` forwards to it, and on both overloads of `SignatureFormatBase.A`, which build timestamp attributes. With one name on four unrelated operations, every call site reads the same.

I'll rename the builder method to `ComputeArchiveDigest`, the envelope method to `GetSignatureData` and both static overloads to `CreateTimestampAttribute`. Their parameter lists differ, so overload resolution stays the same. I keep `ComputeHash` as the public forwarder instead of folding it in, because other callers probably depend on it. Then I update CadesT, CadesX and the archival profile, and search the rest of the project for leftover `.A(` calls. Behaviour doesn't change, so the existing tests only need to keep passing. It's worth checking that the envelope's explicit interface member still resolves to the class method and doesn't recurse.